The query-format settings class no longer builds: it refers to the SQL Server format type through a class-qualified name, but the format enum now lives directly in the namespace. A new formats object should still start with the SQL Server preset, and callers using other spellings should keep working.

Both the default for the `_formatType` field and the constructor's `SetDefaultFormats` call in `DbQueryFormats` reach the enum as `DbQueryFormats.FormatType.MsSqlServer`. The enum is declared at namespace level in `Korzh.EasyQuery.Db`, so that qualified path probably no longer resolves. The field's declared type is already the bare `FormatType`. The fix is to use the same bare name in both places. I could instead add a nested enum that mirrors the outer one so the qualified path keeps working. That would give two distinct types with the same members, which would need conversions everywhere, so I'd rather have a single enum. Any other place that still writes the qualified form needs a look as well.

In the same effort, the enum gains `AccessJet` and `MsSql` as aliases for `MsAccess` and `MsSqlServer`. Because each alias shares a value with an existing member, a switch that names both spellings would have duplicate case labels. `ToString` may also return either name. A test should check three things: a freshly constructed formats object has `FormatType.MsSqlServer`, `RecordCountAlias` stays "T0TA1R3C", and `FormatType.MsSql` equals `FormatType.MsSqlServer`.